When adding or editing an order item from this order screen, the item detail form that opens is the older quote-item form. Both "Incluir" and the edit action should open the order-item form instead, so order items are entered with the dialog meant for orders.

Right now both btnIncluir_Click and the edit handler build a frmCadOrcamento2, which is the quote-item form. They set Tabela from cbTabelaPreco.SelectedIndex + 1, because the combo is zero-based and table codes start at 1, and then hand over context such as Pedido2 = MDPed2. That means an order line gets edited through a quote dialog. I want both entry points to create frmCadPedido3 instead. The edit path already returns early when gridView1.FocusedRowHandle < 0, and that guard stays. The Tabela offset also stays.

Swapping only the type in both places works only if frmCadPedido3 has the same members the caller uses: Tabela, Pedido2, and whatever the rest of each handler touches after creating the form. I need to check that on the other form. I also still need to look at how the results flow back into the grid. A test should open each action and confirm that the order form appears, that the chosen price table carries through, and that the edited row comes back to gridView1.